The duel tests repeat the same end-of-duel checks in several places. The sword and cannon duel tests each wait for the duel win screen themselves, work out the loser from treasure counts, and only then call the shared helper. That helper asks the caller to say who lost and waits for the win screen a second time. The other duel tests just assume player 1 loses. I want one shared step that waits for the win screen, finds out who lost, checks that the treasure moved and that the loser went home, and reports the loser. That way each test states its expectation about the outcome once.

At present `LoserGoesHome` takes a `loser` index that defaults to 1. It waits up to 30 seconds for `PlayerDuelWin` to show. It then asserts that the other player holds 2 treasure and the loser holds 0, and waits up to 20 seconds for the loser to reach its hideout cell. The sword and cannon duel tests cannot know the loser ahead of time. So each one first waits up to 20 seconds for the win screen on its own, works out the loser as `Players[0].TreasureCollected == 0 ? 0 : 1`, and passes that in. The win-screen wait and the loser derivation are therefore duplicated, and the helper's parameter mostly takes back something the helper could find by itself.

I'll turn the helper into `Loser(GamePlayManager)`, which returns an int. It waits for the win screen, decides who lost from player 0's treasure, asserts the treasure split, and waits for the loser to reach its hideout before returning the index. The two tests that used the default now assert `Assert.Equal(1, Loser(game))`. That keeps their expectation that player 1 loses, but now it is a visible assertion rather than a hidden default. The sword and cannon tests just take the returned value and go on to check `SwordDuelsWon`/`SwordDuels` and `CannonDuelsWon`/`CannonDuels` against it. The one real behaviour change is that their win-screen timeout goes from 20 to 30 seconds, which only loosens things.

Deciding the loser from treasure alone would be circular if it stood by itself. If player 0 has 0 treasure it is called the loser, even if player 1 also has 0. So I'll assert both counts together as a pair, comparing `{0, 2}` with the treasure of loser and winner selected in that order. A wrong split then fails with both values visible, not just one. That pair assertion needs `System.Linq` for `Select`. Whether the file already imports it still needs a look.

In the sword and cannon tests, the checks that come after the win screen now run only after the loser has reached its hideout: `PlayerDuel` being hidden, and `PlayerSelectedID` being 1. Those should still hold by then, but it is worth watching for flakiness. The tests should keep pinning down which player lost, the 0/2 treasure transfer, the trip home, and the per-type duel counters.